The back-publish tool's window only offers publishing, as a single-machine version or as a normal network version. There is no way to open an existing course package from it, so anyone who wants to look at or adjust a course before publishing has to leave this tool and start the course editor separately. The window should have a button, labelled "打开课程包", that opens a course package directly. Editing and publishing a course can then happen from one place, without switching programs or hunting for the other executable.

Right now the form's designer code creates two DotNetBar ButtonX controls, BtnPublicSingle ("发布单机版"-style publishing) and BtnNormalNet ("发布普通网络版"). Each has its own click handler, and both sit on a fixed-single 550×264 window under a VisualStudio2010Blue style manager. Nothing on the form leads into the course-editing side. That side lives in the CoursePublish namespace, which this file does not import, so the form cannot name any of its types by their short names.

I want a third ButtonX, BtnOpenCoursePackage. It gets the same orange-with-background colour table and hand cursor, is placed at (224, 103) with size 101×59 and TabIndex 7, has the text "打开课程包", and is added to the form's Controls next to the other two. It needs a click handler, BtnOpenCoursePackage_Click, written in the form's code. I will import CoursePublish so that handler can use the editor's window, probably mainForm, in the same process. I prefer that to starting the editor as a separate program through its path. Working in one process keeps a single executable to deploy, and it lets the editor code read its data through Application.StartupPath the same way the tests do.

The in-process route brings its own concerns. The editor loads its tree icons from images under Application.StartupPath, and that path will now be the publish tool's folder. The images, templates and preview folders therefore probably have to ship beside this executable too. That still needs a look in the build output. The editor's save and preview toolbar buttons need to be usable once it opens from here. Its handling of a package folder that has no imsmanifest.xml, and of a user who cancels the folder choice, also needs checking so that neither leaves a half-initialised window behind. The handler should dispose anything it opens.

A test should click the new button in place of the user. It should check that the editor window comes up with the package's organisation tree loaded from the manifest, and that cancelling opens nothing. Because the editor reads from Application.StartupPath, such a test belongs in the collection that copies that data in and runs one test at a time.